A JavaScript action does not reliably write the PDF keys a viewer needs to find its script and its action type. Both keys come from the same opaque encoded string. The action dictionary should contain the standard JS and S entries so viewers recognise and run the script.

Right now WriteScript and WriteType both pass the identical encoded literal to EvoPdf.ViewerPreferences.DecryptString. Only the num argument differs, 14 in one and 9 in the other. So the dictionary key names depend entirely on that runtime routine, and I can't tell from the source which key ends up on which entry. PDF requires the script text under JS and the action type name under S. I'll write those names directly in CreateName calls instead of trying to reason about what the encoded form yields.

The same literal-name rewrite is probably happening across the other dictionary writers, such as GoToAction's D and S and the font and form-field keys. This keeps them consistent. The leftover num locals become unused, and I'll leave them alone. I'll also add a small sj(string) setter that forwards to Script(value), much like the aliases being added on GoToAction. Some caller probably expects that name, which still needs a look. A test should serialise a JavaScriptAction and confirm that JS holds the script text and S holds the action-type name from ConversionHelper.EnumToString.